When a bounce is pending and the ball then hits the ring, that bounce should use up exactly one charge. Today the pending flag seems to survive the hit, so the next jump takes a second charge. The shortened flight's angle limits also stay at the old values.

In Ball, when a pending bounce is consumed on contact, the code decrements bounceCount, scales flightData.maxDistance by bounceRate and recomputes startVelocity.z. It never clears bounce, though. The flag probably stays set, so a later point, such as the start of the next jump, treats the bounce as still pending and charges again. It also leaves maxAngle and maxAngleDegree matching the old, longer distance. I want to fix this where the charge is taken. There I will clear bounce and recompute maxAngle from startAngle and the new maxDistance over the ball's circumference, then derive maxAngleDegree from it. This keeps one pending bounce tied to one charge. Guarding the later consumer instead would leave the stale flag and the stale angles in place.

For the collision test, I start a flight, send one ground contact, set bounce and send a second identical contact. Then I assert that bounceCount is 2 and bounce is false. Next I step UnityPlayer frames until flightData.currentFrame wraps back to 0, which marks the next jump. I assert bounceCount is still 2, so no second charge was taken.